Several modules (the stage and fighting screens, the login and training-trip flow, the data services for soul cards and TianMing, and a number of screens) send and handle messages under eMsgCode names that the enum does not define. That code cannot build, and the messages cannot be routed. Those names should exist. Where a name is only another name for a message the enum already has, it must carry the same number, so sender and handler meet. No existing code's numeric value may move, because other parts of the game still match messages by their raw numbers.

eMsgCode is a plain sequential enum today. Its members count up from the top, and InviteLineFriendGetGift is the last one, documented as the highest value. The comment above it says exactly that. Nothing after it reserves room, so any name a module wants that is not listed simply fails to resolve. The modules I am bringing in use a whole set of such names. Examples include StageHUDInitPlayerLifeBar, FightingRoundInit, ScreenBlock, DATA_server_normalInfo, POP_SOUL_CARD_LVL_UP, FuMoUpdateData and HomePageAddConversation. There is also ErrorHendle, the code the virtual server logs for an unclaimed packet.

The core constraint is that existing values must not move. The message system passes plain ints, and code elsewhere compares against raw numbers. The new MsgCode class also says some messages are sent or handled "under an eMsgCode name (or its raw number)". So the only safe spot for new members is after InviteLineFriendGetGift. Inserting them next to related codes, for example the fighting ones near other fight messages, would renumber everything below and quietly break those raw comparisons. I will also reword the comment on InviteLineFriendGetGift. It becomes the last of the original codes rather than the highest.

Some of the wanted names are not new messages at all. GUIConsumedItemModule reads the use-item result as TOUCH_CAN_USE_ITEM, but it is sent as BagUseItemRes. The services wait for DATA_all, which is really PlayerInit. The same pattern holds for Event_CollectNewCard, Event_CollectNewComboSkill, VIPUpGrageInfoRes and FuYingUpdateListView.

The code also suggests another route: give such names their own numbers in MsgCode, the way MSG_FUMO_RESET_LOADING gets 901. That would split sender and reader onto different codes, so the message would never arrive. These names have to be enum aliases equal to their targets.

Order matters for those aliases. In C#, a member with an explicit value restarts the count, so whatever follows it continues from target plus one. That would collide with real codes. So the aliases go at the very end, below every plain member. Anyone adding a code later must add it above them, and a comment there will say so.

Edge cases I still need to look at. MsgCode hands out 901 to 909 as numbers "above the eMsgCode range", so after appending roughly fifty members the highest plain value must still sit below 901. I need to count the enum to be sure. Any switch over eMsgCode that already has a case for BagUseItemRes, PlayerInit, CollectNewCard, CollectNewComboSkill, UpdateVipInfo or UpdateFuYingBattleList cannot also list the alias, or it becomes a duplicate label. Likewise, ToString on an aliased value may print either name, so log text could change. The other enums that now refer to eMsgCode members need these members to exist: EM_DATAMODULE uses FuYingUnderAttackUpdate, and MsgCode uses SHOW_CONSUMED_MSG. The eTipsType payload of ShowPreLevelUpTip is sent as a byte.

A test should pin the numeric value of InviteLineFriendGetGift and of a few earlier members to what they are today. It should also check that each alias equals its target. It should check that every appended plain member is distinct from all earlier values. Finally, it should assert that the highest plain member stays below 901, so MsgCode's own numbers cannot clash.